The Quotation Center relies on an RFQ-family auto-exclusion rule and an inline vendor-engine setup that reference members the project does not have, so this part of the screen does not build. The scope grid and the supplier recommendations should work with what the project actually provides. They should show every line of every built scope and auto-select suppliers backed by official evidence. A family correction picked from the item's context menu should be the one the scope build honours. "Use automatic RFQ classification" should fully undo such a correction.

FilterScopeRows and RefreshRecommendationsAsync both apply the same visibility rule. A scope is hidden when RfqFamilyService.ShouldExcludeAutomatically says so for its DynamicFamilyId, unless the current RFQ's FamilyOverrides has an entry with a matching ScopeId. The grid also keeps only lines with IncludeInAnalysis. None of these exist in the project: the service method, DynamicFamilyId, FamilyOverrides with ScopeId, and IncludeInAnalysis. The callers don't tell me which families or lines the rule was meant to drop, so I can't rebuild it faithfully. Guessing would silently hide scopes from engineers, which is worse than showing too much. I'll drop the clause. The grid then maps every line of every scope through CreateScopeRow, and the recommendation pass uses all of _scopes as visibleScopes. I'll keep the old clause in a separate file outside the build, with a note on why it is there, so the intent isn't lost.

The recommendation pass also builds a VendorIntelligenceData by hand and constructs CountryAwareManufacturerVendorEngine inline. It first narrows to scopes with VendorRecommendationEligible and passes both lists to Recommend. Rather than patch that setup, I'll route it through LoadRecommendations(project, market, visibleScopes, included, state, token). As I understand it, that method asks the engine for every scope and merges in the engineer-selected and session suppliers up to the current "show more" limit. That keeps one path for recommendations instead of two that can drift. I still need to confirm its signature and that it honours the cancellation token. The VendorRecommendationEligible filter goes with the inline code, so whether ineligible scopes are handled now depends on LoadRecommendations. That needs a look. The epoch, state, market and token checks after the await stay as they are, so stale results are still dropped.

Auto-selection currently keys on row.Familiar. The comment right above the loop says the intent is to suggest every directory supplier with official evidence, not only the ones with a monitored sales email. row.FamilyEvidence.IsOfficialSource states that directly, so I'll select on it. The user can still remove any supplier by hand.

In the item context menu, picking a family writes ReplacementScopeId and ScopeFamilyOverridden onto the item override. The scope build probably reads RfqFamilyOverrides instead, so the correction never takes effect. I'll find the RfqFamilyOverride for the row's BoqItemId, or add one if there is none, then set FamilyId and UpdatedAtUtc. Several selected rows are handled one by one, and a row that already has an entry is updated instead of duplicated.

"Use automatic RFQ classification" removes only the RfqItemOverrides for each row. Once family corrections live in RfqFamilyOverrides, that would leave them behind and the item would stay reclassified. So the click must remove both the item overrides and the family overrides for each BoqItemId before SaveRfqOverridesAndRefreshAsync. I should check that the save persists RfqFamilyOverrides too, not only the item overrides.

A test should pin down three things. Choosing a family for two rows leaves exactly one RfqFamilyOverride per BoqItemId with the chosen FamilyId, and choosing again updates rather than appends. The automatic option clears both kinds of override for those items and leaves other items alone. And among recommendation rows, only those whose FamilyEvidence is an official source are pre-selected. If the grid's row set can be reached without the UI, a check that every scope line appears would also guard against a filter creeping back in.